When a grid is printed through the generic report, its cells are not formatted the way the grid shows them. For example, a schedule's entry time appears on paper as a raw date or time value instead of "08:00" as on screen. The printed page should show exactly what the user sees in each visible column, so the printout matches the screen.

Today the print routine takes the visible columns in VisibleIndex order. For each row it reads the raw value with GetRowCellValue and passes it to Texto_celda. That helper returns "" for null or DBNull. It formats a DateTime with FormatoFecha(2) when the time of day is zero, and otherwise as "dd/MM/yyyy HH:mm". Anything else gets ToString().Trim(). This ignores the column's display format, repository editors and any custom display text. A time-only column, such as a schedule's entry field, therefore comes out as a full date and time rather than "08:00" as the grid renders it.

The fix is to stop guessing and ask the view with GetRowCellDisplayText(fila, c.FieldName), trimming as before. That takes whatever formatting the grid applies, so Texto_celda has no callers left and I delete it. Patching Texto_celda with more type cases is the path the code suggests, but it would keep drifting from the grid. Null cells should come back as empty display text, but that still needs a check. Headers and titles stay as they are. A test should open the Horarios screen and load a schedule. It should then catch the preview's filas and assert that a row contains the grid's display text for "entrada", which starts with "08:00".